In PlayerSelfSkill, the private field that holds the level at which a model's first perk unlocks is misspelled as "harlLevel", which reads like a typo and obscures its meaning next to fullLevel. Rename it so the name says "half" and pairs clearly with the full-level threshold. Perk unlocking behaviour must stay exactly the same; this is purely a readability cleanup.

PlayerSelfSkill keeps two private int thresholds: harlLevel set to 2 and fullLevel set to 10. The perk setup reads the selected model type from GameData.Instance.selectedModelType and, for types 1 through 5, enables a first perk when modelLevel is at or above harlLevel (changeCoinProp, attackAuto, recoverHP, freeReborn, rageEnter) and a second when it is at or above fullLevel (addScore, addCoin, addForverHP, addDamage, and whatever type 5 grants). The name harlLevel is plainly meant to be halfLevel, the midpoint counterpart to fullLevel, and the misspelling makes the comparisons harder to read.

I will rename the field to halfLevel and update its five uses in the type checks, keeping the initial value of 2 and every >= comparison as is, so the unlock levels do not move. Because the field is private, references elsewhere are unlikely, but I still need to search the project for harlLevel, including any reflection or string lookups, before I am sure. Other odd spellings such as addForverHP are public-looking fields that other code may reference or that may be serialized, so I leave them for a separate change. A test could check that for each model type, level 1 grants nothing, level 2 grants only the first perk, and level 10 grants both.